In the modeling design view, clicking a button in the sidebar often does nothing. Pressing the button takes focus away from the canvas, and the sidebar collapses as soon as the canvas loses focus. The sidebar is gone before the click finishes, so the item's command never runs. The sidebar should stay open when focus leaves the canvas because the user is clicking one of its items, so that every sidebar entry responds reliably.

Each sidebar item comes from `CreateSidebarItemTemplate`. It is a static `FuncDataTemplate<SidebarItem>` that builds a Button holding an icon and a title. The Button's Command is bound to `ClickCommand`, and the item itself is the CommandParameter. Somewhere in this view the sidebar collapses when the canvas loses focus. A press on a sidebar button is exactly the kind of event that takes focus from the canvas, so the sidebar folds away in the middle of the click. The buttons have no way to tell the view that the pointer is over them.

I plan to attach PointerEntered and PointerExited handlers to each button as the template creates it. The handlers are instance methods, `Btn_OnPointerEntered` and `Btn_OnPointerExited`, so the template can no longer be static. They probably set a flag that the canvas's lost-focus logic checks before it collapses the sidebar, and that logic needs a look to wire the flag in. I register with Direct and Bubble strategies, but PointerEntered and PointerExited are direct events, so events raised on the inner StackPanel, Image and title do not bubble to the button's handler; the button gets its own enter and exit. Tracking hover is simpler than re-checking the pointer position inside the focus handler, and simpler than rearranging focus handling for the whole view.

Edge cases: the flag must be cleared on exit, or focus loss elsewhere will never collapse the sidebar again. Recycled templates must not leave a flag stuck. Keyboard focus moving with no pointer present should still collapse the sidebar. A test should check that clicking a sidebar item runs its `ClickCommand` with the item as the parameter, and that the sidebar still collapses when focus goes somewhere else.